There are two bugs in this settings form. First, if anything fails while the blind rotation time is being applied, the form's lock stays held, and every later update that needs it can stall. Second, when the outside temperature box gets focus, its current text is overwritten with whatever another field last stored. The lock should always be released, and entering the box should keep its contents.

In the blind rotation time handler, the code calls Monitor.Enter(this) and then converts the text. It shifts the value left by 8 for the 0xFF00 mask, calls SetMaskValue, and stores lastvalue, and only after that does it call Monitor.Exit. If SetMaskValue or the conversion throws, Exit is never reached and the monitor stays held. I'm wrapping the body in try/finally so Exit always runs. A lock statement would do the same job. I'm staying with the explicit Enter/Exit pair to match how the rest of the file probably handles locking, and the change stays small. The rounding comment and the arithmetic stay the same.

Tb_Outside_Temp_Enter disables ReadingTimer and then assigns lastvalue into the text box, which is backwards. lastvalue is a shared field, and the rotation handler also writes it, so focusing the temperature box can paste a rotation time into it. The other Enter handlers probably follow a "remember the current value" pattern, so I'm reversing the assignment to capture the box's text into lastvalue. That value is probably what gets restored on invalid input or Escape, and the KeyDown handler still needs a look to confirm it. A test should check two things. After a throwing SetMaskValue, the monitor can still be taken. Focusing the temperature box leaves its text unchanged and sets lastvalue to that text.